When a target is out of reach at the given launch speed, the launch-angle calculation returns an angle that doesn't send the projectile as far as possible toward the target. Out-of-reach targets should get the angle that carries the shot as far as possible along the line to them. Reachable targets must keep their current high and low angles.

Today the method computes v2 = velocity.sqrMagnitude and the quadratic discriminant v2² − g(g·x² + 2y·v2) with g = DefaultGravity. It clamps the discriminant with Math.Max(0f, …) before taking the square root. When the target is out of range, root therefore becomes 0, and both AngleHigherRadian and AngleLowerRadian collapse to Atan2(v2, g·x). That value depends on speed and distance, and it has no link to getting the best reach. So an unreachable target gets an arbitrary-looking aim rather than the best available one.

I'll keep the discriminant in a local and branch on discriminant < 0f. In that case both angles become π/4 + Atan2(y, x)/2. On a slope inclined toward the target, this is the angle that gives maximum range. A discriminant of exactly zero stays on the existing Atan2 path, which already gives the single grazing solution. The clamp stays as a guard, so nothing else changes for in-range targets.

A test should pin down that an out-of-range target yields equal high and low angles at π/4 plus half the elevation angle. It should also check that reachable targets still return the two distinct standard solutions.